The data center's accessor for all site tables is being moved to return a general list interface rather than a concrete list. The system manager's channel-delete and recorder-cleanup paths still expect the concrete type, so they should accept the new return type and behave as before.

Two places call m_DataCenter.GetAllSiteTable() and store the result in a List<SiteTable>. The first is in the delete path, which removes the deleted channels from every other site table and prunes parents left without children. The second is the recorder path, which gathers the recorder's sub-channels and then runs a foreach over siteTables. Once the accessor's declared type becomes IList<SiteTable>, assigning it to a List<SiteTable> local no longer compiles. I could keep the locals as they are and add a cast or a ToList() copy. A cast can fail at runtime if the data center hands back some other IList. A copy adds allocation and hides the fact that the tables are shared. Declaring the locals as IList<SiteTable> is the smallest fix.

I still need to check the delete block. If it indexes into the list or adds or removes items, IList still allows that. The underlying collection might be read-only, though. The collection is probably only iterated, but I should confirm. Other callers of GetAllSiteTable elsewhere may also need the same change. A test should confirm two things. First, deleting channels from one site table still removes them from all the others and prunes empty parents. Second, the recorder path still reaches every site table.